In the WSTelreto web-service client, the completion callbacks for the asynchronous operations (FindFarmaRegToDateByAIC, FindFarmaByNome, FindActivePTDDR, ErogaPTProdotti and the rest) raise their events through private fields with two-letter names such as ge, gf, gh or gq. Nothing in those names says which event they belong to. That makes the code hard to read and review, and it is easy to wire a callback to the wrong event without noticing. Each backing field should say which completion event it holds, and the behaviour seen by subscribers must stay exactly as it is.

Each On…OperationCompleted method in WSTelreto follows the same pattern. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The fields are named ge, gf, gh, gi, gj, gk, gl, gm, gn, go, gp and gq. The only link between, say, gm and CalendarioErogazioniO2Completed is that they appear together in this method. It is unclear why they are named this way. What matters is that a reader has to check the declarations to confirm each callback raises the right event.

The events are declared with explicit add and remove accessors that call Delegate.Combine and Delegate.Remove on these fields. Because of that, the class cannot raise the event by its public name; it has to go through the field. So the field name is what the callback actually depends on, and it should carry the meaning. I plan to name each field after its event in camelCase: findFarmaRegToDateByAICCompleted, findFarmaByNomeCompleted, calendarioErogazioniO2Completed, erogaPTProdottiCompleted, and so on. C# is case-sensitive, so these do not collide with the PascalCase event names, and the pairing becomes visible at every use.

I considered turning these into field-like events so the separate field goes away altogether. That would change more than naming. The accessor comments note that this accessor pair takes no lock, while field-like events have their own compiler-generated add/remove logic, so the subscription code would behave differently. I want a pure rename here, with no change to how add and remove work. Adding comments that map each letter to its event would be the other cheap option, but comments drift away from the code, and a descriptive name cannot.

The rename has to be done as a whole. The field declarations and the add/remove accessors live in another part of this partial class. If the declaration, both accessors and the callback do not all move together, the build breaks. The mistake I most need to avoid is swapping two fields, for example giving FindFarmaRegStoricoByAIC's callback the ToDate field. Neither swap would compile, since each field has its own delegate type and takes only that operation's EventArgs. So I will check each callback's EventArgs type against the handler type of the field. The same pattern appears in the other proxy classes (GetBudget and LoadAnni, LoadOssigenoPT, ClosePT, CloseAllPT, LoadDiagnosi, LoadHeaderPT and others), and they should get the same treatment so the codebase is consistent. I still need to search for any other reference to the old names, including reflection by string, before I call it done.

Behaviour should not change at all. The null check stays in place, so an operation that completes with no subscribers still does nothing. Invocation still passes this as sender, and the EventArgs are built from the same four values. CloseAllPT keeps using a plain AsyncCompletedEventArgs. I am not touching threading or the accessor bodies beyond the rename.

A test should confirm that subscribing a handler to each completion event and triggering that operation's callback calls exactly that handler, with the Results, Error, Cancelled and UserState passed through. It should also confirm that handlers on other events are not called, and that with no subscriber the callback returns without throwing. Driving the private callbacks probably needs reflection or a stubbed service, because the async plumbing goes through SoapHttpClientProtocol.